The offer CX browser still decides whether an offer is valid or cancelled using the old offer-status and cancellation-state helper enums. The other sales browsers check status through the shared sales UI status types. This browser should do the same, so all of them read status and cancellation codes from one source.

Today OfferIsValid compares StatusId with OfferHelper.OfferStatusTypeCode.Valid. OfferIsCancelled treats any CancellationState other than CancellationHelper.CancellationStateType.Active as cancelled. The sibling browsers are moving their checks to types in the RalbeRio.Sales.UI.Offer and RalbeRio.Sales.UI.Order namespaces, each with a nested Value enum. The offer browser already binds its status column to OfferVersionStatus, so I'll compare against OfferVersionStatus.Value.Valid. For cancellation I'll compare against VoucherState.Normal. This needs the two namespace imports. I'm not keeping the old helpers alongside the new types, because that leaves two definitions of the same codes, and they could drift apart.

The risk is in the numbers. OfferVersionStatus.Value.Valid has to have the same integer as the old Valid code, and VoucherState.Normal the same as Active. If Normal differs from Active, offers in those two states flip between cancelled and not cancelled, so I need to check both values. The comment about Active should probably be reworded to say Normal. Tests should pin down that a valid status gives true and any other status gives false. They should also check that the normal cancellation state counts as not cancelled and every other state counts as cancelled.